The job list misdisplays several job states the service can now report. These are jobs that have not started yet at service startup, jobs waiting while the service still reports them, and on-demand jobs whose turn has not come. They fall through to the fallback. Each should get a fitting icon and status text so users can read what a job is doing.

The switch that maps a JobDisplayStatus to an icon index and a caption has cases for the existing states. Anything it does not list hits the default branch, which asserts in debug builds and shows the stopped display in release. The enum now also has Ready, Waiting, StoppingOnDemand, IdleListOnDemand and Unknown. Without matching cases, the first four would trip the debug assertion. I give Ready and Waiting the stopped icon (index 4) and CAP_JOB_STATUS_STOPPED, because neither has started. For the on-demand states I use icon 5, so they look like a watched job waiting its turn: StoppingOnDemand gets the running caption and IdleListOnDemand the watched caption.

I deliberately leave Unknown to the default branch rather than giving it an explicit case. Whatever produces these statuses probably needs a look to confirm it maps service states as intended. A test should pin the icon index and caption for each new value.